The repeated-measures and random-group records used by the mixed model code expose members with terse, cryptic names: a group count, the group array on each repeated parameter, and the term array on each grouping-unit entry. Other modules that use the same records are moving to clearer, descriptive member names. This module still uses the old names, so it no longer agrees with those records and will not build against them. It should use the descriptive names everywhere it touches these records. Results, loop bounds and generated parameter names must not change.

This module reads the same covariance-structure records in several places. The routine that sets each repeated group's `RepeatedDimension` from `TMx.NTmU` loops over `ParmR(I).NGrps` and opens a `With` on `ParmR(I).Grp(L)`. The parameter-list builder walks `GR(N).GuidList(I).Trm(...)` to get `GUid` values for `Guid1` and `Guid2`. It then loops over `Pool(0).ParmR(N).NGrps` groups, and twice tests `NGrps > 1` to decide whether a group suffix goes into `.Name`. A later matching routine reads `Trm(1)` and `Trm(ConstantTable2.ConstantHashValue(2))` into `P` and `Mg`.

The need comes from the neighbouring modules. They are switching to longer names on the same records: `ParmR(j).RepeatedGroups(i)` for the group array, `Perm(...).PermutationGroups` and `PermutationMatrix` on permutations, and `GroupDesigns(GU).Values` for group design matrices. For this module that means `NGrps` becomes `GroupCount`, `Grp` becomes `RepeatedGroups`, and `Trm` on a `GuidList` entry becomes `Terms2`. The type declarations are probably renamed at the same time. I still need to check them, so that I match the exact spelling and do not guess. The trailing 2 in `Terms2` is unclear to me. It may exist to avoid a clash with another `Terms` member, such as the model's own `Terms`. I use it exactly as declared and do not "tidy" it to `Terms`.

I do not add a compatibility property that keeps the old names as aliases. Doing that would leave two spellings for one field and would undo the point of the rename. The edit is a plain substitution at each use site. Loop bounds, `With` targets and index expressions stay as they are, `ConstantTable2.ConstantHashValue(2)` included, so the code does exactly what it did before.

There are some traps in the edit. Inside the `With` blocks that build parameter-list entries there is an assignment `.grp = K`. That is a member of the parameter-list record, not the repeated-group array, and it must not be renamed. A blind search-and-replace on "Grp" would also hit `NumGrpLevels` and `.grp`, so I rename only the qualified accesses. `NumTrms` on a `GuidList` entry is a separate count. It keeps its name here unless the declarations say otherwise, which I will check. The module also writes both `TMx` and `Tmx`. VB does not care about case, so that needs no change, but I will watch for it when I search for all uses.

Besides this file, I need a project-wide search for any remaining `.NGrps`, `.Grp(` on `ParmR` entries, and `.Trm(` on `GuidList` entries. Any leftover use would fail to build once the declarations change, so the compiler should catch most of them. `With` blocks can hide the qualifier, though, so I will also read each `With ... ParmR` block by eye.

For tests, the build is the first check. Beyond that, a test should fix the observable output of the parameter-list builder on a model that has more than one repeated group and a two-term grouping unit. It should check that the `Guid1` and `Guid2` values match, and that the generated `.Name` strings carry the group suffix only when the group count is greater than 1. A repeated-measures fit should also give the same estimates as before.